In the title screen button handlers, the local holding the instantiated fade-in object is named `fadePrefab`, but it is an instance, not a prefab. The name misleads readers about what is being handled. It should be renamed to reflect that it is the spawned fade-in object, consistently in both title screen buttons.

In `TitleScreenPlayButton.OnClick`, the code instantiates `GlobalDescriptor.fadeInPrefab` and stores the result in a local called `fadePrefab`. It then pulls the `LoadingScreen` component from it. The value is a live instance in the scene, not the prefab asset. Calling it a prefab invites confusion with `fadeInPrefab` itself. It also suggests the component is being read off an asset rather than the spawned copy. `TitleScreenMapButton.OnClick` uses the same pattern, so I rename it there too and keep the two handlers consistent.

I'm choosing `fadeIn` because it matches the prefab field's name without the "Prefab" suffix. This is a purely local rename with no behaviour change. The same object is instantiated, the same `LoadingScreen` is fetched, and the availability check that picks the handler is untouched. I only need to update the two uses in each method. No test is needed beyond confirming that both buttons still build and fade as before.